The TFTP server should survive malformed or stray packets. Today an ERROR packet that matches no active transfer, or a read request carrying a filename but no mode string, can break packet handling. The server should answer such requests with a TFTP error and keep serving normal downloads.

The request path splits the packet into FoundOptions and, when there is no existing state and FoundOptions[0] is non-empty, reads FoundOptions[1] to check for "octet" or "netascii". A request like opcode 1, "s", NUL has only one field, so that index goes out of range. The same check appears in two request branches, so both need a FoundOptions.Length > 1 guard. Falling through to the existing rejection path should then send an error reply like the other bad requests. Separately, the ERROR-opcode handler writes State.ErrorOccurred and State.ErrorMsg unconditionally. When the error comes from an endpoint with no transfer, State is probably null. Null-conditional assignment keeps the logging and the ExistingState branch intact without inventing a state.

The regression test sends a bare ERROR packet (code 0, empty message) to peer.LastFrom, then the mode-less request to the server port. It asserts error code 0 comes back. It then relies on the existing checks that Server.IsListening is still true and that "small.txt" downloads correctly. I still need to check whether the StopListener call in that error handler can affect the main listener when no state exists.